When the price entered for an invoice item is above the configured maximum (with the max-price check turned on), the form asks the user whether to continue. Today answering No does nothing useful: the question just comes back until the user says Yes, so the over-limit price can never be refused. Answering No should reject the price. The row should keep its previous price, and the cell should show that price again, so the grid never posts a value that doesn't match the row's totals.

In CallPriceChanged, when MaxPriceInvoiceCheck is on and the price is above MaxPriceInvoice, the code runs an empty do/while around XtraMessageBox.Show. It loops until the answer is DialogResult.Yes. So No only brings the question back, and the rest of the method always goes on to apply the price to the GhabzItemGrid_DapperDATA row. The fix at this point is simple. Ask once, and return early on anything other than Yes, so the row stays as it was.

An early return alone is not enough, though. The caller, the Price editor's handler, passes the parsed EditValue and then leaves the cell open with the refused number still in it. When the grid posts that value it would sit beside the row's old totals. I could have CallPriceChanged report whether it accepted the price, but that changes its signature, and it is probably called from other places too. It is simpler to check afterwards. If the focused row's Price differs from myPrice, I put the row's Price back into Price.EditValue.

Edge cases. If the row is not a GhabzItemGrid_DapperDATA, the check is skipped. I should still look at whether the price can legitimately differ from myPrice after acceptance, for example through rounding inside CallPriceChanged. In that case the write-back would show the stored value, which is harmless. I also need to check that setting EditValue does not fire the same handler again. A test should pin down three things. Answering No leaves the row's price and totals unchanged and restores the cell. Answering Yes applies the price. Prices at or below the limit skip the question entirely.